After winning a battle wave where a wolf is killed, the result screen and the fortune result both report zero monsters killed. The kill count should include monster kills, because players and the reward summary rely on the monster number shown in the win window.

In the death handling for fortune, when a character in the AI camp dies, killMonsterCount is incremented only if m_playerType equals ePlayerType.AI_MONSTER. Monsters like the wave's wolf apparently carry ePlayerType_Monster instead, so the check never matches and the counter stays at zero. The drop lookup through CONFIG_battle.FortuneDrop runs regardless of that check, which is probably why gold and the percentage looked right while the monster count did not. The fix is to compare against ePlayerType_Monster. I'm not adding a check on the camp alone, because other AI-camp characters may exist that shouldn't count. Whether anything else still sets AI_MONSTER needs a look.

In the existing win test, which already checks gold, percentage and grade, I'll add two assertions. One checks that fortune.killMonsterCount is 1 for the single wolf. The other checks that the Win/MonsterNum label reads "1", so both the data sent and the UI are pinned down.